When the host is asked for an item's data and its own search comes up empty, it tells every peer to remove that item. This happens even when the item still exists in the host's save data, for example while another player is holding it. The host should only order removal of items that are really gone, so held items stop vanishing for everyone.

In syncScript, the branch that answers a request for item data falls through to `else if(IsHost())` whenever the search finds nothing, and then calls SendRemoveItem(_id). The search can miss an item that still exists. The likely case is an item marked mpequipped, which another player has in hand and which that player should answer for. The host then broadcasts a removal for a live item. I'll narrow the branch so the host removes the id only when savedatascript.s.items does not contain it. The save table is the host's record of what exists, which makes it a better test than changing the search itself. The search's skip for items someone is holding is probably intended.

I'll add a test. It hosts a game, spawns a box, marks it mpequipped and sets sentAskStartStuff. It then calls SendAskItemData on the box's id and runs a few frames. It should assert that the box still exists and that its id is still in savedatascript.s.items.